Deleting a row from the include or exclude grid does not clean up properly. For a segment-by-value row, the matching entry in the #SBV temporary table stays behind, so later rows can get clashing or wrong CS suffixes. For an import row, the delete against Import_AllRecords names the wrong column. Deleting a row should remove exactly that row's records and nothing else, so that codes for later rows stay unique and consistent.

When a grid row is deleted, this handler is passed the row's code in _code. For SEGMENTBYVALUE that code is the suffixed CS value, such as PUR_01_I, but the cleanup deletes from #SBV WHERE Code = @Code. The Code column holds only the base code (PUR), so nothing matches and the #SBV row survives. The suffix generator elsewhere reads #SBV to number new rows, so a stale row skews that numbering. The fix is to match on CS, which identifies one row. Matching on Code with the base code would be wrong, because it would wipe every sibling value for that code, on both the include and exclude side. The IMPORT branches, for both INC and EXC, filter Import_AllRecords on ImportID. I believe the real column is Import_Id, so that statement probably fails or deletes nothing. I will check this against the schema and rename it in both places.

The generator itself also needs work. It counts rows, so after a deletion it can hand out a suffix that is already taken. It should take the highest existing numeric suffix plus one. The underscore and side letter must also be added for two-digit numbers, not only padded single digits. A test should add ten include values and one exclude value, delete the first of each, and then add another include value. It should check that the new row gets PUR_11_I, that #SBV holds exactly PUR_02_I through PUR_11_I, and that no #UnsavedQueries rows remain for PUR_01_I or PUR_01_E.